The hero item editor code has casts that do nothing: values are converted to int right before being assigned to a combo box's SelectedIndex, which already takes an int. They add noise to code that is read and edited often. I want them gone, with the editor behaving exactly as it does now.

When a virtue is selected, the handler sets heroItemVirtueType.SelectedIndex to (int)(byte)virt.itemEffect and heroItemEnhanceTimes.SelectedIndex to (int)virt.enhancables. When a hero item is selected, heroItemType.SelectedIndex is set to (int)(byte)his.type. In the itemEffect and type cases the outer int cast is redundant, because byte widens to int implicitly. I keep the byte step on itemEffect and type. They are probably enums, and an enum needs an explicit conversion. Casting straight to int could also give a different value than going through byte, so that route is out. For enhancables, the code already compiles with only an int cast, which probably makes it an integral type that converts to int implicitly. I still need to confirm it is not an enum before dropping the cast; if it is, the cast stays.

The same cleanup is probably wanted in the other editor files. The clone() results are cast to ObjectiveSaver, which is fine to drop if clone already returns that type. The (float) before a value divided by 10f can go, since dividing by a float literal already gives float division. The resistency track bars follow the same pattern as here. Nothing at runtime should change. A check should confirm that a build with these casts removed still compiles. It should also confirm that selecting a hero item and a virtue still picks the same type, effect and enhance-times entries.